The guild-war attack-party loader reads the enemy party's heroes and their items into locals named `dictionary` and `num`. These names hide what the values are. One is the item map that every hero shares, and the other is the 1-based party slot read from each hero entry. Anyone reading the code, or the comments about slot bounds and the shared map, has to work that out again each time. The locals should have names that say what they hold, and the loader's behaviour should stay exactly as it is.

In the response handler, the code builds one `Dictionary<long, EquipmentInfo>` and points each hero's `DicItems` at it. It then fills that dictionary from the item list after the hero loop. Inside the hero loop, an int is read from `party_slot` and used as `HeroSeq[num - 1]`. The comments above these lines already explain that the map is shared and that slots are 1-based. The names `dictionary` and `num` don't carry that meaning, so the comments end up doing work the names should do.

I'll rename the map to `sharedItems` and the slot to `slot`, and change nothing else. Both are locals, so only their uses in this method are affected: the declaration, the `DicItems` assignment and the `Add` in the item loop for the map, and the `GetField` ref and the `HeroSeq` index for the slot. Renaming `field2` through `field5` as well would be tempting. I'll leave them alone to keep this change small and easy to check.

The comments point to real hazards: a slot of 0 or one past the end of the `HeroSeq` array throws, and a repeated hero uid or item uid throws on `Add`. Fixing those would change behaviour, so it doesn't belong in a rename and should be its own change. There's nothing new for a test to check. Any existing check should still show every hero sharing the same item map, `HeroSeq` filled at slot minus one, and `SlotNum` set to 1. The main confirmation is that the code still compiles and the handler behaves the same.